When an expression has invalid syntax, callers get a System.Data.InvalidExpressionException leaking from the underlying DataTable rather than this library's own exception type. Syntax errors should surface as the library's ExpressionException with the original message, so callers catch a single error type.

The table-building code adds the result column last and assigns this.expression to its Expression property. The DataTable parses the text on that assignment, so a malformed expression throws System.Data.InvalidExpressionException straight out of our code. That is an implementation detail leaking: anyone handling errors has to know we sit on DataTable. I want to catch exactly that type around the assignment and rethrow as ExpressionException carrying ex.Message. I am not catching a broader type, because other DataTable failures at this point may mean something different and should not be relabelled. Whether ExpressionException has a constructor taking an inner exception still needs a look; if it only takes a message, the message alone is what I can pass on.

The failure happens before the row is added and before the empty-expression check, so the table stays unmarked as created, matching how the empty case behaves today. A test should feed a syntactically invalid expression and assert ExpressionException with the parser's message, not the System.Data type.